Opening a physical drive or a volume in the hex viewer fails today. A name such as \\.\PhysicalDrive0 is refused with "File '…' does not exist", because these names are not ordinary files. Even past that check, a device could not be memory-mapped and should not be copied to a working file. Users want to open drives and volumes read-only and browse their raw bytes the same way they browse a file. The reported size should be the real device length, and every read must go to the device in whole sectors, because that is the only way a device accepts reads.

At the moment, `MemoryMappedStream.LoadFromFile` handles two cases. A name with a ':' past the drive letter opens as an alternate data stream through `ADS.CreateFileStream`, and anything else opens as a plain `FileStream`. Either way the result is then mapped with `MemoryMappedFile.CreateFromFile`. Before that, `AddDataBlock` rejects any spec that fails `File.Exists` and has no late ':'. \\.\PhysicalDrive0 meets both conditions, so it is thrown out as missing. If it did get through, it would hit `new FileInfo`, the size check, and `ADS.CopyStream` into a temp file. None of those make sense for a disk.

My first step is a single test that decides what counts as a device, shared by both places. A name beginning with \\.\ (`PHYSICAL_DRIVE_SIG`) is a device. A name beginning with \\?\ (`VOLUME_SIG`) counts as a device only when `File.Exists` is false, because \\?\ also prefixes long paths to ordinary files. I'll make it a public static `IsDevice` on the stream so that `AddDataBlock` can call it first. Once it says device, `AddDataBlock` skips the existence check and the `FileInfo` size path. It also skips the temp copy even when `CreateTempFile` is set, so it falls into the existing branch that opens the original directly. That branch's comment needs to mention the device case.

A device cannot be mapped, so the stream needs a second backing besides `m_File`. I'll add `m_Device`. I'll open the handle through kernel32 `CreateFile` with read access and ReadWrite sharing, because other processes will have the volume open. `FileInfo` gives no usable length for a device, so I'll take the size from `DeviceIoControl` with `IOCTL_DISK_GET_LENGTH_INFO`. That needs a new P/Invoke that writes the length straight into an `out long`. If the handle is invalid or the ioctl fails, I'll dispose the handle and throw a `Win32Exception`. The error text should then surface through the engine's `LastError`. I'll wrap the handle in a `FileStream` with a buffer size of 1, so that its own buffering never issues misaligned reads.

`ReadAt` already limits n to `m_Size - position`. For a device I'll round the start down to a 512-byte sector boundary and read a sector-multiple buffer that covers position plus n. Then I'll copy out the requested slice at the right offset. Setting Position and reading have to happen together, so I'll lock on `m_Device`, in the spirit of the existing `ReadAt`, which takes an explicit position. The guard that returns 0 must now allow either backing to be present. `ReleaseFile` has to close and clear `m_Device` as well as `m_File`.

I prefer this to staying on the mapping path with some special flag. Mapping is simply not available for devices. Reading through the handle keeps all the sector logic inside the stream, so the editing layer above only sees a read-only block.

For tests, there is no real disk on the build machine. So I'll set `m_Device` and `m_Size` through reflection to a `FileStream` subclass that asserts every Read starts on a 512-byte boundary and asks for a multiple of 512 bytes. The test reads within one sector, across a sector boundary, and past the end, at a nonzero buffer offset, and compares each result with the file contents. A second test opens \\.\PhysicalDrive0 and checks that the load fails because of the CreateFileW call rather than a "does not exist" refusal. That is probably what Mono reports, since it has no such kernel32 entry point.